The client state flags only carry three connection stages. Other client versions also report "not logged in", "phone active" and "call going out", but these states are lost. They should be representable and passed through, without changing what "everything is okay" means.

Today ClientStateFlags holds ConnectedToServer, ModelIsStarted and TelephonyIsConnected, plus EverythingIsOkay as their combination, value 7. Callers are told to compare the whole state for equality with it. The XPhone mapping converts only the three Commander stage flags, so any other state the client knows about is dropped. I am giving the three new states their own bits above the stages, at 1 << 3, 1 << 4 and 1 << 5, and leaving EverythingIsOkay as exactly the three stages. They are states, not stages, so folding them into 7 would be wrong.

One catch: now that a healthy client can also report PhoneActive or IsCallOut, an equality check against EverythingIsOkay fails whenever one of these bits is set. The callers that compare this way probably need a look, and they should probably mask with EverythingIsOkay first. The Commander API enum gets matching members at its next free bits, 1 << 4 to 1 << 6, and the converter maps each one across. A test should check that each Commander flag maps to its own client flag. It should also check that EverythingIsOkay stays 7 and that unrelated Commander flags, such as TelDeviceOnline, are still dropped.